The nested download test in Test1 is hard to follow. It chains three downloads: a Lua script, an asset bundle manifest, and a bundle whose assets it instantiates. The callbacks and their parameters carry names like callback1, data1, callback3, processCallBack3, d and ab2. These say nothing about which stage each one handles. Please rename them so a reader can tell the manifest stage from the bundle stage at a glance. Behaviour, URLs and call order must stay exactly the same.

The outer callback in Test1 loads the Lua string "Course". It then defines callback1, which receives data1 and loads it synchronously as an AssetBundle. From that bundle it reads the AssetBundleManifest and logs the dependencies of "assetBundle". Inside sits callback3, with its progress reporter processCallBack3. It receives d, loads it asynchronously into ab2, and instantiates every object in it. The numbers in these names do not even match nesting depth, and single-letter parameters like d hide what the bytes are. So the code is harder to read than its logic deserves. The same tidy-up of vague local and parameter names is happening in several UI classes alongside this.

I'll name each thing after its stage: manifestCallback and manifestData for the manifest download, and bundleProgress, bundleCallback, bundleData and bundle for the second download. I'm keeping the lambdas inline rather than pulling them into methods. They capture the enclosing MonoBehaviour for StartCoroutine and Instantiate, and the request is purely about readability. A restructure would widen the change for no gain.

I need to watch for shadowing. The manifest lambda already declares a local named ab, so the inner AssetBundle parameter cannot reuse that name; bundle avoids the clash. The loop variable i appears in both foreach blocks, but they don't overlap, so that is fine. The Download calls must pass the renamed delegates in the same argument positions, with null still passed as the manifest's progress argument. No test covers this scene script, so checking it compiles and that the downloads behave the same when run is what matters.